Shaking the money tree is not followed correctly during play. The daily counts of dungeon, activity, temple, provender and country entries are only read when the player enters the game, so a shake in play never reaches the client. The remaining shakes and the next shake's price then go stale. The client should take each count change as it happens and tell listeners about activity counts. A test should cover shaking the tree through a day's allowed times and entering again.

Right now MainPlayer fills dungeonEnterCount_, actEnterCount_, SoulTempleEnterCount_, ProvenderCount_ and CountryCount_ only from Proto.ExtData at enter time. It does this in a loop that switches on the EnterCount type. No Misc action carries a count, so a shake done mid-session leaves the tree's count where it was at login. surplusTreeCount, hasTreeTimes and GetShakeCostGold probably derive from that count, so they stay wrong. I'll add a Misc action EnterCount with its getter and route it in the Misc handler. I'll pull the switch into SetEnterCount so the login read and the live update share one path instead of duplicating it. OnEnterCount then raises OnEvent_ActiveEnterCount only for type 1, since the activity counts are the ones the UI listens to. The server side has to send this message on every shake, and that still needs doing.

The test has to pin down four things: the cost progression, the ten-shake guard, the double request and entering again. On entry there should be 3 shakes left and the first one free. After it the next costs 10, and the amount then drops to 90 and afterwards to 70. ReqShakeTree10 must send nothing when fewer than ten shakes are left. A shake requested twice before the answer must be refused once by the server, so the count stops at 3 and hasTreeTimes becomes false. Entering again must read Money as 300 and surplusTreeCount as 0. That proves the count is stored on the server and not just in the client. The handler is removed in finally so it can't leak into other tests.